UnitFactory keeps its own lazily created static instance, unlike the other managers and factories that come from the shared singleton helper. It should be obtained and reset the same way as everything else, so cached unit resources don't outlive the rest of the game state.

Right now UnitFactory has a private static _Instance and an Instance getter that news it up on first use, so nothing outside the class can reset it. MySoundManager and UIFactory have the same pattern and are moving to mySingleton<T> too. I'll derive UnitFactory from mySingleton<UnitFactory> and delete the hand-written property. Every UnitFactory.Instance caller then has to switch to mySingleton<UnitFactory>.Instance; I still need to find them all.

While I'm here I'll trim the loader. UnitResource's Id and Type fields, and the type argument stored into them, look unread, but I need to confirm nothing reads them before dropping them. The cache miss then collapses to one assignment. I'll call the callback without the null guard, which means a null callback will now throw, so I need to check every call site passes one. A test should check that two calls for one id hand back the same UnitResource, that IsCache reports it, and that resetting the singleton clears the cache.